When a request to the push server gets an error reply, every later request stays queued and is never sent. Only a success reply or a reconnect lets the next one go. Any reply, error or success, should finish the request in flight so the queue keeps moving.

The push manager allows only one request in flight. The send path clears _allowSendRequest once sendNextRequest succeeds, and the comment there says the gate reopens on connect or on a success reply. The error branch of the reply handler deals with the failed request, including the duplicated check, but never sets the flag back to true. After one error, nothing else is sent until a reconnect. The fix is to set _allowSendRequest to true at the end of the error branch and reword the comment to say any reply. I am not adding a timeout or forcing a reconnect, because the error reply already tells us the server is done with that request. An error that counts as connection-fatal may still lead to a reconnect elsewhere, and I should check that reopening the gate here does not fight with _needReconnect. It probably doesn't, since the send condition also checks _needReconnect and _reconnecting.

A test has to control the replies, so I need a small subclass. It unhooks onMessageReceivedCallback from the connection and feeds replies in by hand. The test connects, cuts the real replies, and queues two requests. It answers the first with error 7 and checks three things: the callback got 7, the first request is connection-fatal, and the second request now has a real messageID rather than kUnknownMessageID, which shows it was sent.